Forms keep building their own message boxes for plain notices, delete confirmations and "leave without saving?" prompts, so wording, icons and default buttons vary. We want standard Persian-language versions of these three, where the risky confirmations default to No so a stray Enter cannot delete or discard work.

The message helpers currently offer Question overloads, including one that formats an error list, all built on a private Box wrapper. Box takes the owner, text, caption, buttons, icon and default button. There is no ready-made informational notice and no canned delete or unsaved-changes confirmation, so every caller repeats the text and chooses its own default button. I will add three thin wrappers over Box and Question instead of adding more parameters to Box.

The information helper shows an OK box with the Information icon. A null caption falls back to "اطلاعات". It returns MessagesType.NoMessages, since the user makes no choice. The delete prompt puts the given word into a fixed Persian sentence and passes yesIsDefault false. It returns MessagesType so it fits existing callers. The exit prompt also defaults to No, but it returns a bool that is true only on Yes, which reads naturally at call sites. A null word would just leave a gap in the sentence. Tests should check the No default on both confirmations, the caption fallback, the NoMessages result, and that ExitWithoutSave is false for anything but Yes. Forms that build these prompts by hand probably need to move to the new helpers, which still needs a look.